Buildings calculated under DIN V 18599:2018 or later keep outdated copies of their standard user profiles, so the results can drift from the selected edition's database. The fine-work hall ID has also moved from u22_2 to u22_3. Standard profiles should be brought in line with the database, while custom profiles and their reference counts stay untouched.

The method that refreshes the building's user profiles declares pUserProfile, pUserProfileNew and the foreach variable with the fully qualified DIN18599DataModel.P10BoundaryConditions.P10UserProfile. The standard profiles now come from the database through GetStandardUserProfile. That method returns clones of DIN18599DataModel.DIN18599MethodParameters.P10BoundaryConditions.P10UserProfile, the type in this file's own namespace. With the explicit qualification, the new copies would not fit these variables. I drop the qualification so the bare P10UserProfile binds to the type in the enclosing namespace. That is simpler than spelling out the long method-parameters path or adding a cast at every use.

What still needs a look is whether pBuilding.UserProfiles.Values actually yields instances of that type. Otherwise the foreach conversion fails at runtime. I also need to check how the two profile types relate. Only profiles with bIsStandardProfile set are replaced; custom ones keep their counts and references. A test should pin three things. A building holding u22_2_CommercialAndIndustrialHall_FineWork ends up referencing u22_3 with its reference count carried over. Custom profiles stay as they were. An ID the database lacks yields null rather than a replacement.